In the method that loads master data by line, the local variable holding the full SQL statement is named `sqlWhere`. That name suggests it holds only a WHERE clause, which misleads readers. It should get a name that reflects the whole query, with behaviour left unchanged.

The method picks one of two complete SELECT statements. When `line` is exactly "Main", it reads model_code, matr_code, motor_part, pba_main, damper and matr_spec from master_data. For any other value, including null, it reads model_code, matr_code, motor_raw and matr_spec from master_data_sub. It then passes the chosen string to `QueryData`. The variable is called `sqlWhere`, but it holds an entire statement with its own ORDER BY, not a filter fragment. Someone might try to append conditions to it or treat it as a partial clause. Renaming it to `sql` fixes the mismatch.

This is a rename of a local variable only. The two query strings, the `line == "Main"` comparison and the call to `QueryData` stay exactly as they are, and nothing outside the method refers to the local. No new tests are needed, though any existing test should still show the "Main" path reading master_data and every other input, including null, reading master_data_sub.